The uninstall worker thread does not really wait on its own thread: its lambda ends early and the rest runs elsewhere, so whatever tracks or joins that thread sees it as finished. Also, when enumerating processes fails, the remaining process handles are never released.

Right now `WorkingThread` gets an async lambda, which becomes an async void delegate. The thread runs only until the first `await Task.Delay(25)` and then ends. The polling on `SetupComplete` and the callback that follows then continue on thread-pool threads. As a result, anything joining or checking `WorkingThread` is misled, and an exception in the callback has no owning thread. The fix is a plain lambda that blocks with `Thread.Sleep(25)`, so the wait and the callback stay on the dedicated thread. Making the thread a Task instead would change how the form's thread field is used, so I'm not doing that. The Setup form's Shown handler has the same pattern and gets the same fix.

In the process loop, the catch rethrows without disposing the entries still in `processes`. I will dispose every entry from index `i` onward before rethrowing. That range includes the current entry, which is fine because a second `Dispose` on a Process does nothing. A test should check that the callback runs on `WorkingThread` itself, and that a failure partway through the loop does not leave the later handles open.